Loading heroes from a save throws when a hero from the JSON hero data is not in the saved list, for example a hero added after the save was made. Such a hero should load with its default level. A hero listed more than once should still fail.

Today LoadFromSavedData starts from the default hero units out of the JSON and copies only the level from the saved units. It matches each default hero to its saved entry with Enumerable.Single on id. Single throws both when there is no match and when there is more than one, so a save that lacks any default hero cannot load at all. The doc comment says as much.

I want to keep the duplicate check, since two saved entries with the same id means the save is corrupt. So I will use SingleOrDefault rather than FirstOrDefault or a dictionary, because those would hide duplicates. When SingleOrDefault returns null, I leave the default level as it is, and I update the summary comment to match. The null check assumes HeroUnitData is a reference type, which I should confirm. A test should cover three cases: a save missing one hero loads with that hero at its default level, saved levels still apply to the other heroes, and a duplicated id still throws.